The `Add` overloads on the options collection have parameters named `v1`, `v2` and `p`. These names say nothing about what each argument is. Anyone reading a signature in the editor or in tooltips has to guess which string is the switch definition and which is the help text, and named arguments at call sites are unreadable. The `Add` overload that takes an `Option` has the same problem. I want these parameters to have descriptive names that state their role. Parsing behaviour, option counts and error handling must stay exactly as they are.

Each convenience `Add` overload builds an `Option` from a switch definition string, an optional description, a fixed parameter count and a callback. The counts are -1, 0, 1 and 2, depending on the delegate type. It then passes the result to `Add(Option)`. That method walks `Switches` and registers each name through the dictionary's own `Add`, or throws when a name is already a key. All of this works. The only problem is that the parameter names `v1`, `v2` and `p` carry no meaning. In the `Add(Option)` case, `p` also sits awkwardly beside a local elsewhere that is called `option`.

I'll rename them consistently. The first string becomes `switchDefinition`, which matches the `SwitchDefinition` property the exception message already reads. The second string becomes `description`. The delegate becomes `action`, and the `Option` argument becomes `option`. I'm keeping the separate overloads instead of folding them into one generic method. The overload set encodes the parameter count for each delegate shape, and collapsing it would change how callers' lambdas bind. While I'm here I'll tidy the stray blank lines between overloads. I'm only moving them around, not changing any logic.

This is a rename, so overload resolution, the counts passed to `Option`, and the order and wording of the conflict exception all stay the same. Inside `Add(Option option)`, the call `this.Add(switchName, option)` still binds to the dictionary's string-and-`Option` `Add` and not to one of the delegate overloads, because the argument types are unchanged. One real compatibility risk remains. Any caller that uses named arguments such as `v1:` or `p:` will stop compiling. I probably need to search the project for those before I finish. Positional callers are unaffected.

No new behaviour needs tests. The existing parsing tests should pass unchanged. One thing worth pinning down is that a call site using the new named arguments, for example `switchDefinition:`, `description:` and `action:`, compiles and registers the option under every switch name. Another is that registering a duplicate switch still throws.